Recording several files at once breaks for some formats. With one file per heading turned on, an ePub in the batch does not record its chapters, and an HTML page may not record properly either. Recording a converted page should also leave the document on screen as it was. 見出し録音 with a heading selected but none checked should quietly record nothing instead of failing. The progress window must close after every recording. The recording tests need to cover these cases, use the settings tab's format and bitrate, and stop relying on a throwaway exploratory test.

The batch path in the recording code builds a fresh reader for each file with `_rf.Create` and then calls only `OpenPackageCheck` before asking for `GetParagraphCount` or `GetDocPart`. For .docx that is probably enough, because the package is parsed on open. For ePub, DAISY and PDF the sections seem to come only from what `ReadAll` reads. So a fresh reader reports no paragraphs, the per-heading branch is skipped, and the output is wrong. The fix is to call `ReadAll(0)` on every fresh reader before anything touches its sections. Where a reader is checked with `OpenPackageCheck` before recording, the call joins that check, so a failed read stops the same way a failed open does. In the section-splitting routine it runs right after a successful open. I prefer this to making the readers read lazily inside `GetParagraphCount`, because the fresh-reader design is meant to leave the open document alone, and reading everything up front keeps that contract clear.

For the whole-document fallback I pass `true` instead of `false` to `GetFileText(srcFile, …)`. That path handles a converted page such as HTML. The test should pin that the text in `richTextBoxMain` is unchanged after recording a non-shown file, whatever the flag means internally. I still need to confirm what that parameter does before relying on it.

In the section recorder, `GetTreeNodeCheckList` can return an empty list when the 見出し録音 menu is used with a heading selected but none checked. The single-section branch reads `treeChecked[0]`, so it expects exactly one entry. An early return when the count is zero is the smallest correct guard: there is nothing to record, and no message should appear. The test selects `nodes[0]` without checking it and expects `Record` to return no messages.

In the tests, `RecordSeveralFilesSplitPerHeading` moves from a .docx plus a text file to an ePub plus an HTML page, because those exercise the reader gap. It sets `fmt_type` to 1 with `fmt_bitrate` 64 so the settings tab's WMA path is covered. That means the bitrate has to be saved in the constructor and restored in `Dispose` along with the other settings. I need a small ePub builder that writes the mimetype, container, OPF and NCX, with one xhtml file per chapter. The expected names `Book/01_Book.wma` and `Book/02_Book.wma` follow what the recorder produces from the title. The second chapter and the page, which use `Long`, must each be more than one second longer than the first chapter.

Several assertions currently discover folders with `Directory.GetDirectories(...).Single()`. I will name them instead: `Fruit`, `Fruit(1)` and `split`. That way the numbering of repeat folders is pinned too. The check that no visible `ProcessingForm` remains moves into the shared `Record` helper, so every recording verifies that its progress window closed, not only the cancel test.

The cancel test gets a much longer first file, with 40 repeats instead of 8. That probably gives the cancel click enough time to land before the recording finishes. `Loaded` reads `fileOpenTimer` by reflection on `MainForm` directly rather than through `window.Field`. The `Explore` test always fails on purpose to dump output, so it goes. The PDF case it probed is covered by the same `ReadAll` fix, though it is not tested here.